On the T1273_7 page, every crop row's description script sends its text to one shared field, T1273_3_129 on form T1273_3. Whichever row's script runs last overwrites the rest, so row descriptions are lost and the page never shows a description beside each crop code. Each row should keep its own description in its own field on the T1273_7 page, for the current copy, still cut to 35 characters. Row 15 already behaves this way, except that it has no cut. The doc comments should match the new behaviour.

Every crop-row description script on T1273_7 follows the same steps. It reads the row's crop code with GetValueStr, for example T1273_7_137 or T1273_7_148. It turns the code into text with CAISText and truncates that text with LeftString to 35 characters. It then calls Context.Assign("T1273_3","T1273_3_129",Context.CurrentMultiple(),_value). The row-1 script, T1273_7_T1273_7_127_Script, does the same with v1104TY. Its comment already warns that all the scripts write to the same field and copy, so the last one to run decides the stored value.

That shared target causes the bug. Fourteen scripts write fourteen different descriptions into one cell on another form, so at most one survives, and which one depends on run order. The script name points to the intended target: the row-1 script is T1273_7_127_Script, yet it writes to T1273_3_129. The other rows follow a clear layout, with the description field directly after the code field: 137 goes to 138, 148 to 149, and so on up to 263 to 264. Row 15's script, T1273_7_273_Script, is documented as writing to its own field on this page. I will point every Assign at form T1273_7 and at that row's own field: T1273_7_127 for row 1, then 138, 149, 160, 171, 182, 193, 204, 215, 226, 237, 246, 255 and 264.

I considered keeping T1273_3_129 as the target and joining the descriptions, or letting only row 1 write there. Neither fits the layout. The page has a field per row, row 15 already uses its own, and a combined string would also break the 35-character limit. The per-row fix is the smallest change that gives each description a home. I keep the LeftString cut and CurrentMultiple() exactly as they are, so truncation and copy handling stay the same.

Edge cases stay the same as before. A description shorter than 35 characters still passes through unchanged. An empty or unknown crop code produces whatever CAISText returns, probably an empty string, and that now clears only that row's field instead of wiping the shared one. Once this lands, nothing in these scripts writes T1273_3_129. I still need to check whether anything else fills that field or reads it. If a calculation or print on T1273_3 depends on it, that dependency needs its own source.

Comments need updating too. The row-1 summary should name T1273_7_127. The inline note about last-writer-wins should be replaced with one saying each script writes its own row's field. The row-15 summary currently says "Unlike the other crop rows". It should now say row 15 is like them, apart from having no 35-character cut. I will also confirm in the form definition that each target field exists on T1273_7 and is a text field wide enough for 35 characters.

A test should set distinct crop codes on several rows, run each row's script, and check three things. Each row's field holds that row's own description, truncated to 35 characters. Setting one row does not change the others. T1273_3_129 is not touched. A second test should use a long description to check the cut on one of rows 1 to 14, and confirm row 15 still stores the full text. A third should use a second copy to check that CurrentMultiple routes each value to the right copy.